Every language entry in the language popup has the same GameObject name, so one language can't be told apart from another in the scene hierarchy, or picked out by tests and tools. Each entry should be named after the culture it shows, for example "LanguageItem(en)".

LanguageItem's Init stores the popup state and the culture, then sets the flag sprite from FlagSpriteAssetCollection and the label from the culture's native name. It never touches the GameObject's name, so every instantiated item keeps the prefab's name. That leaves nothing to tell the items apart by name. Init is the one place where the culture is known, so I set name there, using string.Format with culture.Identifier. That is the same identifier the flag lookup already uses. BuildingShopItem takes a similar approach with its type name and the building's name. I follow the "LanguageItem(id)" form and note it in the class summary.

Init is probably called once per spawned item. If an item were ever re-initialised with another culture, the name would follow it. A test should open the language popup and check that each entry's name matches its culture's identifier in this format, and that no two entries share a name.